When I go back from the organisation register result to the organisation search page, the ID and name boxes show my own login organisation, not the one I just registered. They should hold the organisation the form submitted, so I can search for it straight away.

The search page fills %COMPANYIDVALUE% and %COMPANYNAMEVALUE% from _dc_loginOGM, the signed-in user's organisation record. It ignores the sOrgaID and sName values posted back to it. So the "back" button from the register result always shows the login organisation. I'll read both values through Me.Item instead and keep the HtmlEncode, because the values still go straight into the template. It is probably worth checking what Me.Item returns when a key was never posted, since the page may also be opened directly.

The same mix-up of login data and request data appears elsewhere, and those places should be fixed together. RRK_Search's research path needs it, and its "0" check must use the request value too. OGM_Delete, OGM_Register, Edit_PageBase and the comma test in Edit_InputApply also need it. One case goes the other way: the Haiso script path in Edit_InputApply should use the login organisation for both parts, because a comma-joined request ID would break the file name. Tests should register t14c and t14d and check that the search page echoes each ID. They should also delete both in a single comma-joined request, check that research keeps "hanbai", and check that a two-card apply emits the copy loop.